The rules argument class in PrireNor.BusinessEntities.Rules.Policies no longer builds. It still uses the old EDataType member names (TYPE_STRING, TYPE_INTEGER, TYPE_DATE_TIME and so on), but the enum it must now use is Vision.Defs.EDataType, which uses SQL-style names. Until the class builds against that enum, the rules policies cannot be built at all. It should compile against Vision.Defs.EDataType. Serializing, deserializing and typed value retrieval for arguments should behave as before for every data type that still exists.

ArgumentVO decides almost everything by its dataType field. The constructor defaults it to TYPE_STRING. deserializeValue and serializeValue send the numeric types (TYPE_INTEGER, TYPE_FLOAT, TYPE_NUMERIC, TYPE_DECIMAL) through the decimal helpers in BusinessRulesUtil. They send TYPE_DATE_TIME and TYPE_DATE through the date path, which leaves the "__/__/____" mask untouched. The typed getter switches on dataType to return a boxed value whose runtime type depends on the kind: string, bool, decimal, double, DateTime, Int32 or Int64. Every one of these references names a member that Vision.Defs.EDataType does not have, so the fix is a mapping and not a redesign.

Most names have an obvious counterpart. TYPE_STRING becomes VarChar and TYPE_MULTILINE becomes Text. TYPE_BOOLEAN becomes Boolean; TYPE_INTEGER, TYPE_FLOAT, TYPE_NUMERIC and TYPE_DECIMAL become Int, Float, Numeric and Decimal. TYPE_DATE_TIME becomes DateTime, TYPE_DATE becomes SmallDateTime and TYPE_LONG_INTEGER becomes BigInt. TYPE_DATE goes to SmallDateTime on purpose. The sibling classes in this namespace are being moved the same way, and they also pair DateTime with SmallDateTime for their date branches. Keeping that pairing consistent means a date argument is recognised the same way wherever it flows. I keep the date and numeric groupings in serializeValue and deserializeValue in step with the getter, so a value round-trips through the same helper family.

Some old members have no counterpart at all: TYPE_HTML, TYPE_TEXT_SEARCH, TYPE_FILE, TYPE_ENTITY, TYPE_GRID, TYPE_ARRAY_LONG, TYPE_MULTI_ENTITY and TYPE_LARGE_INTEGER. I could force them onto the nearest type, such as Text for HTML or Int for grid. That would quietly change what the getter returns, and it would invent meanings the new enum does not express. Instead I comment those case labels out and note that the member does not exist in Vision.Defs.EDataType. The other files in this area follow the same convention, which keeps the gaps easy to find later.

The grid, array and multi-entity group needs extra care. It had its own Int32 return. With all three labels gone, that return would be unreachable code sitting just before the BigInt case, so I comment it out as well. The return type of each surviving branch stays as it was. Int and Float still come back as double, blank BigInt still gives 0L, blank decimals give 0m and blank dates give DateTime.MinValue.

Some edge cases remain. An argument whose stored dataType used to be one of the dropped kinds now falls through to whatever the switch does by default, and that branch still needs a look. If dataType is ever persisted or exchanged as a raw number, the new enum's values probably differ from the old ones, so stored arguments could be read as the wrong kind. That needs checking where ArgumentVO is saved and loaded. Convert.ToBoolean still throws on text other than True or False, and the BigInt branch still parses with CurrentUICulture. The serializer still has no empty guard for numbers.

Tests should cover several points. A new ArgumentVO should default to VarChar. Blank values should give string.Empty for VarChar and Text, false for Boolean, 0m for Decimal and Numeric, a double 0 for Int and Float, DateTime.MinValue for DateTime and SmallDateTime, and 0L for BigInt. A SmallDateTime value should take the same path as DateTime in serializeValue and deserializeValue, with "__/__/____" kept unchanged. A numeric round-trip should still go through the decimal helpers.